Saving raw or gzipped data over an existing file that is larger than the new content leaves the old trailing bytes in place, so the result is corrupt. Writing to an existing path should replace its contents completely, so the file holds only the new data.

Both save routines open the target with FileMode.OpenOrCreate and FileAccess.Write, then write rawData or gzpData from offset 0 for rawDataSize or gzpDataSize bytes. OpenOrCreate does not truncate an existing file. When the new payload is shorter than what is already on disk, the old tail survives past the new end. For gzip output that probably makes the file fail to decompress or carry trailing garbage, and the raw file ends up with extra bytes.

FileMode.Create fixes this in both places. It creates the file when it is missing and truncates it to zero when it exists, with the same write access. I prefer that to keeping OpenOrCreate and calling SetLength afterward, because truncation then happens as part of opening the file. The existing try blocks keep catching whatever errors the open or write throws. A test should write a long payload to a path, then a shorter one, and assert the file length equals the second size and the bytes match exactly, for both the raw and the gzip routines.